The Burdanbi status calls test BiLogin.GetInstance.IsError with an IsNullOrEmpty() extension on the string itself. This stops the project from building, or is ambiguous. The check should use a plain null-or-empty test that compiles cleanly and keeps the same behaviour when no login error is recorded.

Both status methods in BurdanbiStatus await BiLogin.GetInstance.Init. They go on to the token check and the request only when IsError is null or empty. That test is written as IsError.IsNullOrEmpty(), an extension call on the string. The same pattern appears in OrdersBurdanbi and BurdanbiOrderInfo, and those are being switched to String.IsNullOrEmpty(BiLogin.GetInstance.IsError). The extension probably no longer resolves cleanly in this build, either because it is missing or because of a clash. I still need to check which.

The framework's String.IsNullOrEmpty is a shared method. It needs no extension module and still works when IsError is Nothing, so the meaning stays the same: null or empty lets the request go ahead. I am not changing the token's IsNotNullAndEmpty calls here. They are left as they are in the other files too, so that extension is probably still available.

A test should pin down that a Nothing or empty IsError reaches the request path and that any non-empty message skips it.